The folder navigation control fails in two situations. One is when the requested path does not exist and subdirectory creation is turned off. The other is when it lists a file that has no extension. Missing folders should be reported as not found, and extensionless files should show the blank icon placeholder.

The method builds a DirectoryInfo from FileSystemRoot joined with Path. It only deals with a missing directory when CreateSubDirectory is true. When the directory is missing and CreateSubDirectory is false, execution falls through to code that probably enumerates the directory, which throws. Since the method returns a boolean, returning false right away for that case is the natural signal to the caller. I'm keeping the existing create branch as it is rather than restructuring it into an else.

In the file listing, File.Extension.Substring(1) assumes a leading dot. For a file without an extension, Extension is an empty string, so Substring(1) throws. Guarding on Extension.Length > 0 before calling CheckExtensionExists sends these files down the existing else path, which shows the 16-pixel blank image and keeps them aligned. Tests should cover a missing path with creation disabled returning false, and a file such as "README" rendering with the blank image.